In the frontend tutorial, the pointer that directs the player to the navbar's "Home" button is placed with default orientation and position, so it lines up badly with that button. It should point up and to the right from a position offset to suit the navbar. Separately, an unused `Zeus.Gameplay.Fabric` import should go.

At the step where the PreventFrontendLoad flag is cleared, the code finds the NavbarController, looks up its "Home" child and calls PointAt with only the pointer and the target transform. It then waits for the "NewStartupUI" screen. The two-argument call leaves direction and offset at PointAt's defaults, and those defaults don't suit a navbar item. I'll pass TutorialPointer.States.UpRight and a NavBarOffset so the pointer sits beside the button at a sensible angle. I'd rather do that here than change PointAt's defaults, since other steps probably rely on them. I still need to confirm that a NavBarOffset value is defined and reachable from this step.

The `using Zeus.Gameplay.Fabric` directive no longer seems to be used here. Several tutorial files are dropping stale usings at the same time, so I'll remove it too and make sure the file still compiles. A check should confirm that the pointer appears up-right of the Home button at the expected offset before the NewStartupUI screen loads.